FindInList in the iResize code makes an array copy of the whole list on every call before searching it. It also names its list parameter just `a`, which tells a reader nothing. The lookup should read the list directly, with a descriptive parameter name, and keep its current case-insensitive substring matching.

Right now FindInList calls `a.ToArray()`, so every lookup allocates and copies the whole list. Only then does it check the length and loop, lowering each entry and `strToFind` and returning true on the first `Contains` hit. The copy does nothing for us, because the method never changes the list and only reads it by index. A `List<string>` already supports `Count` and indexing, so I'll loop over it directly and rename `a` to `list`. I'm keeping the explicit index loop rather than switching to LINQ `Any`, so the change stays small and the method keeps its current shape.

The behaviour must not change. Matching stays case-insensitive in both directions, so "JPG" still matches "photo.jpg". An empty `strToFind` still returns true for any non-empty list, as the existing comment notes. An empty list still skips the loop. A null list throws either way. A test should cover a case-differing match, a non-match, an empty search string, and an empty list.